The list-returning data interface methods, such as the shop queries by filter and by page, store the converted entity list in a local variable only to return it on the next line. Please tidy this pattern so each method returns the converted list directly, without changing behaviour.

In the shop data interface, both GetDataList overloads (the filtered one and the paged one) build a DataTable through the data access Shop object. They pass it to ConvertDataTableToEntityList, assign the result to a List<ShopInfo> named res, and return res. The local does nothing. The same shape recurs in the Duty, Employee and ExpressCompany interfaces and in the member business classes, where the local is called list, result or eTreeInfoList. It is noise spread across many near-identical methods. I could keep the locals so there is somewhere to put a breakpoint, but none of these methods ever inspects the value, so returning the call directly reads better.

The exception handling stays around each return, and so does the call into the data access layer. The value handed back is the same object as before. This includes the empty-list-not-null behaviour that one member class notes in a comment. The same one-line edit goes into every sibling file, and probably others in the same family still need a look. Existing tests on these queries should keep passing unchanged. The thing to pin down is that each call still returns the converted list, including for an empty table.